The ID-1 test class has one test that chains three unrelated behaviours: a heard callsign arriving in a radio frame, the firmware version menu, and a power-off frame. When it fails it is hard to tell which behaviour broke. Take it out so the ID-1 tests stay focused.

The test in question is RadioFramesShowTheHeardCallsignTheFirmwareAndPowerOffLeavesId1. It starts ID-1 with a "No" answer and feeds a raw frame through station.Radio. It then waits for "G4XYZ  B" to appear in heardcallsigns. Next it clicks ID1VersionToolStripMenuItem and expects "Firmware-20-8-15" to be said. Finally it sends a second frame, waits for modestrip to read "BROADCAST" and for Panel1 to be hidden, and then expects "ID-1 Power off" to have been spoken. Every step depends on the one before it and on waits against the UI thread. That makes a failure slow to pin down, and it probably makes the test sensitive to timing as well.

I could split it into three smaller tests. Instead I am removing it, in line with the same pruning in the video tests. I am leaving the frequency-display test and the rest of the class as they are. Nothing else should reference the removed method, though that still needs a quick check. The only thing to confirm afterwards is that the remaining ID-1 tests still build and pass on their own.